The ToXml serialization bodies across the generated SDT classes do the same thing: build an XmlSerializer, write into a MemoryStream through an XmlWriter, map sNameSpace to the empty prefix, rewind, read back, and close. But every copy names its locals differently (memoryStream_M1, ms, oStream, XmlWriter_SerializedOutput, w, oXmlWriter, e, oNamespaces and so on). That makes them tedious to compare and review. I want them to read uniformly, with the output left exactly as it is today.

In this file, ToXml creates xmlserializer_M1 for this.GetType() and sNameSpace. It writes through an XmlWriter built from a settings object that has OmitXmlDeclaration set to !includeHeader. It adds an XmlSerializerNamespaces entry mapping "" to sNameSpace, serializes this, seeks the MemoryStream to the beginning, reads it with a StreamReader into sXMLSerializeOutput, and closes the stream. Nothing about that logic is wrong. The problem is only that the locals memoryStream_M1, XmlWriter_SerializedOutput and serializerNamespaces do not match their counterparts in the sibling classes. The siblings spell the same three objects in several different ways.

I'm settling on stream, writer and ns everywhere. They are short and describe what they hold. I'm leaving the serializer and reader variables alone (xmlserializer_M1, tr_M1 here; serializer, s or oXmlSerializer and sr or reader elsewhere), along with the result variable. That keeps the change small, and those names don't get in the way when comparing copies. I considered pulling the routine into a shared helper, but I'm not doing it in this pass. Some bodies serialize with a cast this, and I would rather not change behaviour or signatures while just renaming. The existing comments about the empty-prefix mapping and rewinding the stream stay where they are.

The edit has to be applied to every generated type that carries this body, not only the ones I look at first, so I'll search for the remaining variants. A rename shouldn't alter output. A test should serialize a sample SDT with includeHeader true and false and confirm the declaration appears only in the first case. It should also confirm that elements come out in the default namespace with no generated prefix, and that the strings match what the code produced before the rename.